The Kỳ Ngộ maze (Mê Cung) does not yet work against our local game server. A player should be able to start an exploration, step onto tiles, receive a tile's chest reward, walk to the finish and flip reward cards. The run should then end, using up one exploration. A step made while the disciple has no blood left should be refused with the game's own message and grant nothing. Without this, the maze screen cannot be played end to end, and nothing guards the rules against regressions.

The Kỳ Ngộ tests already drive other pages through GameSession. The maze needs the same treatment. Opening the maze page should show "Còn 2 lượt khám phá". Clicking KhamPhaClick should start a run showing "Lượt: 20". Pressing the avatar tile at (1, 5), beside the start, should count as a move. The server side probably needs to keep per-account maze state that the tests can reach through World.MeCungOf(account). That state needs a PhanTramHp blood percentage and a State value that goes back to HTTPMeCungInfo.MeCungState.UNREGISTERED when a run ends. The step handling, the chest payout, the finish reward and the card-flip handling probably all need server handlers, and those still need a look.

For the tests I want one helper that opens the page, starts exploring, sets the blood, runs the engine for a few frames and clicks the neighbouring tile. I set the blood directly on the world state under a lock on game.Server.World rather than playing the run until the blood drops. The server presumably touches that object from its own thread, and setting it directly keeps the setup short. The helper takes an hp argument defaulting to 100 so that both cases share it.

The happy path should pin several things. The step shows a "5000 Bạc" chest and the counter drops to "Lượt: 19". Bạc goes from 50000 to 55000. After closing the reward popup and choosing VeDichClick, "Phần thưởng mê cung" appears and Vàng reads 80. Flipping cards 1, 5 and 9 ends the run: the page shows "Còn 1 lượt khám phá" and the state is UNREGISTERED. The edge case is zero blood. There the move must be refused with "Đệ tử đã cạn sinh lực, hồi phục sinh lực để đi tiếp" and Bạc must stay at 50000, so a refused move gives no chest.